The existence checks that decide whether to ask about overwriting build each shapefile path by gluing the folder and a file name together with a hard-coded backslash. If the chosen folder already ends in a separator, such as a drive root, the result carries a doubled separator. That style of path building is also repeated across the import and export code. The overwrite prompt should see exactly the files that the writers and readers will actually touch, whatever form the folder string comes in. Path handling should be consistent across the project, so these checks and the code that deletes, imports and writes the layers all agree on the same file names.

Today the overwrite check formats paths as the folder followed by a literal backslash and a file name. It does this for ROSN_LIN.SHP, HYOJ_SYM.SHP and JYOU_LIN.SHP. For the added-data case it checks DOUR_LIN.SHP, TATE_POL.SHP and ASTR_ANN.SHP, and finding any one of those three sets bFoundD. The weak point is the fixed separator. A folder that already ends in a backslash yields a doubled separator, which Windows probably tolerates in most cases, but it is not a clean path and it shows up in messages. Composing paths by hand in many places also invites the places to drift apart.

I'll swap each formatted path for System.IO.Path.Combine with the folder and the file name. Combine inserts a separator only when one is missing. I'm keeping the surrounding branch structure and the order of the existence checks exactly as they are, so this is behaviour-preserving apart from the separator handling. One edge case: Combine returns the second argument on its own if that argument is rooted, but all the names here are plain file names, so that can't happen. It can also throw on invalid path characters, which the old formatting would have passed through to File.Exists. A folder picked from a dialog shouldn't contain those, but it is worth a look.

The same pattern sits in the export class, for the delete, import and write of DOUR_LIN, TATE_POL and ASTR_ANN. It is also in the ROSN_LIN and ROSN_ANN importers, where I'm renaming the a and b callbacks to Progressing and Messaging. And it is in the validation that checks SHP, SHX and DBF. All of these should change together so every site builds identical names. A test should pin down that a folder given with and without a trailing separator produces the same detected-file result, both when a file is present and when it is absent.